The hierarchy class in the query view package refers to ProviderQueryView through the namespace `...impl.bi.queryview.query`. That is the wrong namespace, because ProviderQueryView lives directly in `...impl.bi.queryview`. The field type and the cast in the constructor need to point at the correct class so the code builds and resolves against the real query view type.

Today the class declares its protected `queryView` field as `queryview.query.ProviderQueryView`. The constructor casts `selectionObject` to that same qualified name. ProviderQueryView belongs in the `impl.bi.queryview` namespace itself, not in a `query` sub-namespace, so both references have to be qualified with the correct namespace. The related RRI receiver is being corrected in the same way: its `selector.rri.ProviderSelectionObject` becomes `selector.ProviderSelectionObject`. That makes this look like a consistent fix of wrong namespace qualifications rather than a type that genuinely moved.

I keep the fully qualified `global::` form and do not add a using directive, to match the style of the rest of the file. The constructor's behaviour stays as its comment describes. A null selection object is accepted and stored, and any object that is not a ProviderQueryView throws InvalidCastException. Subclasses or other code that read `queryView` as the old qualified type probably need the same correction, and I still need to check for them. A test should pin down three things: construction with a real ProviderQueryView stores it in `queryView`, null is stored as null, and an object of another type throws InvalidCastException.